Sending a pattern to a toy with two motors goes at the single-motor pace, as if the toy's type were ignored. Patterns on such toys should run at the slower pace that matches the commands the toy type supports, so they play as intended.

In the OSX pattern-sending path, just before the coroutine starts, `list` is set to a fresh empty `List<BrilenorCommandType>`. That discards what the toy's type supports. The pacing of `SendPatternIEnumerator` probably depends on that per-type information, so a two-motor toy is treated like a one-motor toy and the steps come out too fast. The fix is to look up `BrilenorSupportCommands` with `type.ToLower()` and use that entry. An unknown type falls back to the empty list, so it keeps today's behaviour. I use the toy type rather than the command list the caller passes, because the caller asks only for `VIBTATE` and the pace has to follow the hardware. I still need to check that the keys in `BrilenorSupportCommands` are stored in lower case.

The test connects "twin2" and sends ten strengths at a 100 ms interval. It runs for 1.5 s and counts the "101 " lines, leaving out "101 0". The comment expects one pop about every 0.21 s rather than every 0.11 s, so the count should fall between 3 and 5. That range rules out the faster single-motor rate.